The payroll module's code still sits under the PRPay17 namespace, while the module is meant to be the PRPay22 one. Its sagas, queries and entity references should all live under RalmeVia.Module.PRPay22. Then the new module stays distinct from the 2017 module and its types never collide or get mixed up with it.

This saga file declares RalmeVia.Module.PRPay17.CQRS.Sagas. Its global-qualified usings bring in PRPay17's CQRS.Queries, Data.Entities and Data.Indexes. The query and saga files alongside it are being moved to the PRPay22 namespaces. If this file keeps the old names, it probably either stops compiling or binds to the 2017 types. I am doing a straight rename of namespaces, not keeping old names through aliases or type forwarding. The goal is a clean break, and a half-renamed module would be worse than either version.

The global:: qualifiers and the region block stay as they are, and simplyCQRS and simplyCQRS.Saga are untouched. Beyond usings, string literals also carry the namespace. Embedded-resource names such as the codescfse.json path elsewhere must change too, or lookups return null. The project's root namespace and resource layout probably need a look. A test should resolve the saga through PRPay22 types and find no PRPay17 reference left in the module.